A field's HeadingsAsCommaText property turns headings to and from comma-separated text with its own hand-written quoting and parsing. That duplicates the comma-text class that already handles integer lists such as a sequence's FieldIndices. The two can drift apart, and an editor has no shared way to check heading text before it is assigned. I want heading comma text handled by the same shared comma-text support. The quoting rules should stay the same: a heading holding a comma or quote, or with spaces at either end, is quoted, with its quotes doubled. Well-formed heading text should round-trip unchanged.

Today the HeadingsAsCommaText getter walks FHeadings and joins them with HeadingsCommaTextSeparator. It wraps a heading in HeadingsCommaTextQuoteChar when it contains a comma or quote, or when Trim changes it, and it doubles any embedded quotes. The setter is a small state machine. It opens quotes only when the text gathered so far is blank, treats a doubled quote inside quotes as a literal quote, and splits on commas outside quotes. Empty or null text gives an empty array. All of this lives inside the field class with its own two public constants. TCommaText, the comma-text class for integer lists, knows nothing about strings. So the logic cannot be reused for other string lists, and there is no validation path an editor could call.

I am moving the string handling into TCommaText. It gets a From that takes separator characters and an array, a ToStringArray that never fails, and a strict validator built on the same parser. HeadingsAsCommaText then becomes a thin wrapper passing DefaultSeparatorChars. I am choosing that over keeping the inline code and only adding a validator beside it, because two copies of the quote rules would be exactly the drift I want to avoid. Taking a set of separator characters instead of a fixed comma costs little and lets later callers use other separators. Joining uses the first separator char, so the default of "," keeps today's output. The old HeadingsCommaTextQuoteChar and HeadingsCommaTextSeparator constants go away. Other code that refers to them still needs a look and should move to TCommaText.QuoteChar or DefaultSeparatorChars.

Some edge cases need care. A null entry in FHeadings would have thrown in the old getter; From treats it as an empty string. Text after a closing quote is a change. The shared parser tracks an afterQuotes state, so a second quote after a closed quoted section no longer reopens quoting. Stray characters there are what strict validation reports. I need to confirm that lenient parsing still yields a usable heading in that case. A single empty heading still formats to empty text, and that parses back to no headings, as before. A trailing comma still yields a trailing empty heading.

Tests should pin down several things. Headings containing commas, quotes, and leading or trailing spaces should round-trip through the property. Plain headings should stay unquoted, and doubled quotes should become single quotes. Null or empty text should give an empty array. Strict validation should reject an unclosed quote and non-space text after a closing quote, and accept spaces there.